The help-engine tests miss several things users actually see. The form walker clicks every DataGridView column, hidden ones too, so it checks help for columns nobody can point at. The main-form test opens Zalacznik2Form but only checks for missing dictionary keys. It never confirms that the CSV button and the eighth tab page show their expected help text. Nothing checks that hovering a control with no dictionary entry clears the panel rather than leaving the previous topic's text. The tests should cover exactly these visible behaviours so that regressions are caught.

Right now the recursive walker, Przejdz, handles a DataGridView by looping from 0 to ColumnCount and calling Kliknij for every index. Visibility plays no part, so hidden columns are exercised as if a user could click their headers. Those columns probably have no help entry by design. Visiting them either adds noise to what BrakujaceKlucze reports or simulates something a user can never do. I want the walk to follow what is on screen. So I iterate over the Columns collection, skip any column whose Visible is false, and pass the column's own Index to Kliknij. Filtering by index against the collection would do the same job, but going over the column objects reads more clearly, and Index keeps the original position so Kliknij sees the same numbering it does today.

The main-form test currently opens both Projekt and Zalacznik2Form in one loop, using a ternary to pick the menu item, and asserts nothing beyond missing keys. I want Zalacznik2Form-specific checks. One hovers btnCsv and expects the text for the key "btnCsvtpMainZalacznik2Form". The other selects tab index 7 of oM_TabControl1 and expects the text for "oM_TabControl1Zalacznik2Form7Zalacznik2Form". Putting form-specific assertions inside a shared loop would mean branching on the type, so I unroll it into two straight blocks. Projekt keeps its missing-keys assertion. For Zalacznik2Form I keep the form in a local, zal2, run the two new checks, and then run the missing-keys assertion on it. I find the controls with Controls.Find(..., true)[0] because they are nested inside tab pages. The key strings follow the composition the engine already uses elsewhere in these tests, such as control name plus container plus form.

The synthetic test builds a form with a list, a toolbar and a tab control. It already checks which dictionary entries get registered. What it doesn't pin is what the help panel shows for a control that has no entry. The risk is that the panel keeps showing text from an earlier topic. To catch that, I need a Pomoc reference, so I hold it in a local instead of constructing it inline inside the CHelpEngine call. Before the hovers I seed the panel by calling PokazPomocEx with a CSlownikElement carrying "Tekst". After the hover, item-hover and tab-change events, TextBoxHelp.Text should be the empty string. If the engine leaves stale text, this assertion fails.

The seeding happens after PrzypnijPomoc and Show, but before przed is read. Seeding there shouldn't change ELEMS, since PokazPomocEx only displays an element. The whether-it-registers question still needs a look, because the existing Skip(przed) assertion depends on it.

No production code is meant to change, so these assertions describe behaviour the engine should already have. If any of them fails, that failure is the finding. The hidden-column filter has a minor edge: a grid whose columns are all hidden now gets no clicks at all, which is intended.